The product image contract `IGeradorDeImagensDoProduto` is declared in Core, but nothing in Core actually builds product image addresses. Screens that show product photos need one component that produces the online image URL in low or high resolution, in both the regular and the six-digit naming schemes. When a downloaded copy of the image already exists on the device for a campaign or catalogue, that local file should be used instead of the network. The base address for images must come from the app configuration, not be hard-coded.

Right now this file contains only the `IGeradorDeImagensDoProduto` interface. It declares `ConstruirUrlOnline` with its optional color, sequence, resolution and six-digit parameters, plus two overloads of `ObterEndereçoDaImagem`, and there is no behaviour behind them here. The same layout is being replaced in neighbouring files: the web authenticator and the payment-link service each get a concrete class, and their interfaces move to separate files. So I'm doing the same thing here. This file becomes the implementation, and the interface moves unchanged into its own file in the same `Eldavo.RalveNix.Core.Utils` namespace.

The implementation depends on three things: `IFileAdapter` for the local image directory and file existence checks, Xamarin.Essentials' `IFileSystem` (which the adapter's directory lookup takes as an argument), and `IConfigFile` for `ConfigRoot.Api.ImagensUrl`. I inject all three through the constructor. I don't use a `DependencyService` lookup like the authenticator's `IPreferences`-only constructor does, because constructor injection keeps the class testable with fakes.

The URL is the configured images base followed by a resolution folder, "alta" or "baixa", and a slash. The regular file name is the product code, then the color code padded to two digits with zeros (a null color becomes "00"), then an underscore, the sequence and ".jpg". In six-digit mode the name is just the product code plus ".jpg", and color and sequence are ignored. I keep the folder and file-name building in two small private helpers, because the `produtoId` overload reuses the folder part with its own "id_sequence.jpg" name. The doc comment on the interface says a wrong code yields null. This implementation doesn't validate codes, so that wording needs a look rather than silently being trusted.

The campaign overload builds a device path by combining the adapter's product image directory for that campaign and catalogue flag with the name "code_sequence_color.jpg", using the raw color value without padding. If that file exists, it returns the path. Otherwise it falls back to the online URL in low resolution, passing through the six-digit flag. The local naming scheme differs from the online one. That is deliberate, because the device files are named by whatever downloads them, and that code probably uses this same pattern. It's worth confirming.

Beyond this file, the DI container has to register the class against the interface and be able to resolve `IFileAdapter`, `IFileSystem` and `IConfigFile`. That wiring needs checking. Tests should pin down:
- the padded color and the "00" default,
- the six-digit name,
- the alta/baixa folder choice on top of a fake `ImagensUrl`,
- the `produtoId` overload format,
- the campaign overload returning the local path when the adapter reports the file exists,
- the campaign overload returning the low-resolution URL when it does not.